In GenerateNewConfiguration, the local that holds the water injection well count is named in a way that doesn't say what it holds, next to clearly named neighbours. Readers of the check on the three well counts get confused. Give it a name that matches its meaning, with no change in behaviour.

GenerateNewConfiguration reads three counts from _qPropTE: "ProductionWells", "WaterInjectionWells" and "GasInjectionWells". Each is converted with ToInt. The comment says a new configuration is made only when all three are non-negative, and the if checks each one with >= 0. The water injection count sits in a local called whips. It is unclear what that name means, and it sits badly next to wells and gasInj. Someone reading the condition has to go back to the property key to learn what whips holds.

I'll rename it to waterInj, which follows the gasInj pattern. I'll update its one use in the condition. The name is local to this method, so nothing else needs to change. The property key, the comparisons and the calls to SubseaOutboundLink and _subseaConfiguration.GenerateNewConfiguration all stay the same. The logic doesn't change, so no new test is needed. Any existing test that covers a negative water injection count should still block generation.